When exactly five levels of SimpleStunts or BasketBall/FOOTBALL mode are recorded, the next mode stays locked. Tapping it shows no explanation, so the player gets nothing. The lock message should appear whenever a mode is still locked, five included.

In CheckUnlockLevels a mode lock opens only when the stored level count is strictly greater than five, for example PlayerPrefs.GetInt("SimpleStuntsLevel")>5. ModeLockInfo tests the same keys with <5. At exactly five the lock is still active, but neither branch of ModeLockInfo fires, so modelockinfo_Gobj never turns on. The comment above CheckUnlockLevels even records that gap. The fix is to widen both checks in ModeLockInfo to <=5 so they are the exact complement of the unlock condition.

I could instead lower the unlock threshold to >=5. That changes progression for every player, and it probably touches the other lock checks in CheckUnlockLevels too, which still need a look. The wording "Complete Five Levels" may then read slightly off, but I leave the text alone. The comment in CheckUnlockLevels gets updated to match.

The order stays the same, with SimpleStunts checked before basketball. A test should set each key to 5 and confirm the message shows. At 6 for SimpleStuntsLevel it should fall through to the basketball check.